Listing pages build SQL by pasting table and column names in as-is. A name that is a reserved word or has unusual characters, such as a column called "order", breaks the query. The row count, data and paging queries should all accept such names and agree on totals.

Today GetRowCount builds "select count(*) from " + entity.GetTableName() + GetWhere(condition) with the raw table name. The select and paged-select builders in this class do the same, and so do the search-field and order-by code elsewhere. Any reserved word or odd identifier makes SQL Server reject the statement. I am routing every identifier through one quoting helper, DbSql.QuoteName, so that escaping lives in one place instead of brackets being written inline at each call site. The row count has to change along with the select and paging queries. If it is missed, the page would load rows but fail when it computes the total. That means adding the JALDERO.DAL using here.

One edge case still needs a look: whether QuoteName copes with a name that already carries brackets or a schema prefix. Quoting a dotted name as a single identifier would break it. GetWhere builds the condition for this count just as it does for the select and paging queries, so the count query's condition is unaffected. A test should create a table with an [order] column, list it with order=order, a key search and totalfields=order, and check the row order and the aggregate. That exercises the quoted count, select and paging paths together.